The sales export in SalesViewModel compares against a payment-type value and namespace that no longer match the shared payment-type enum, now in SyreLia.Enums with Cash and Card members. The code needs to compile again, and the export must keep labelling cash sales "Para ne dorë" and everything else "Përmes Bankes".

When SalesViewModel builds export rows, it checks `item.PaymentType == PaymentType.InHand` to pick the Albanian label. Other views now use the payment-type enum from SyreLia.Enums. ReportsView and AnalyticsView import that namespace, and AnalyticsView refers to `PaymentType.Cash` and `PaymentType.Card`. This file does not import SyreLia.Enums, and `InHand` is the old member name. The fix is to add the using and compare against `PaymentType.Cash`. The ternary keeps its shape, so every non-cash type still falls through to "Përmes Bankes".

I could route this label through `LabelService.GetPaymentType`, as the new views do. That might change the exported wording, though, and I'd rather keep the export output exactly as it is. Separately, I still need to check whether the namespace move left `item.PaymentType` or any other property in this file unresolved. A test should export one cash sale and one card sale and assert that each gets the expected label.